When I tap the next-month arrow twice in quick succession in the agenda calendar, the event list can show events from both months mixed together, or duplicates. Only the events of the month finally displayed should appear, with the month label matching.

In CalendarController, CargarEventos clears containerEventos at the very start of the coroutine. Then it builds the URL, yields on the web request, and only afterwards fills the list. If MonthNext fires twice a frame apart, both coroutines clear the container before either response arrives. Both then append their results, so the first month's events probably remain alongside the second's. I'll move the destroy loop to just after the request returns and before parsing. That way each coroutine empties the container right before it repopulates, and whichever finishes last leaves only its own rows. Cancelling the earlier coroutine would also work, but that needs tracking state.

Responses arriving out of order could still show the wrong month; this doesn't fix that. The test inserts events one and two months ahead, taps MonthNext twice with a frame between, waits for the two-month event, then checks the month label and that Listado contains exactly that one event.